The GUI upload test builds its firmware image and stub device around component 16. Other tests probably stand up devices that report that same component, so "Select all" in the device list can pick up their devices as well as this test's own device, which makes the test flaky when tests share a network. The test should target only its own device, so that runs stay independent.

Right now the test writes a temporary .capfw image whose single entry is component 16, built from 3000 patterned bytes with a CRC. It then starts the OcaDevice stub, which reports version 1.0.0 for component 16 and moves to 2.0.0 after the upload. The list probably enables every discovered device that has the image's component and greys out the rest. If other tests' stub devices also report 16, they stay eligible, and "Select all" takes them too. The test then depends on what else happens to be running. I could try to narrow the selection by name or MAC, since both are already made unique with the process id. But the test's point is to exercise "Select all", so I'd rather give this device a component that nothing else reports. That way the UI's own greying-out does the isolation.

I'm switching to 17, the MicroBlaze component, in the header entry, in the stub's --version, and in --after, so that all three agree. If any of them disagreed, the device would be greyed out or the final version check would fail. I still need to confirm that no other test's stub reports 17. I'll also add a comment explaining the choice so nobody reverts it casually. The test should still pin down that only this one device gets selected and that it ends at 2.0.0.